The packed window location and size values come out wrong. Left and Top, and likewise Right and Bottom, should be packed into the high and low 16-bit halves of one int. Instead, operator precedence produces a shifted value unrelated to the intended packing. Whatever compares these values then sees garbage.

Right now activeViewLocation is computed as winRect.Left << 16 + winRect.Top. In C#, + binds tighter than <<, so this shifts Left by (16 + Top) rather than putting Left in the high half and Top in the low half. With Left 2 and Top 3, the result is 2 << 19 instead of (2 << 16) + 3. activeViewSize has the same flaw with Right and Bottom. The existing comment even describes the mistake without correcting it.

The fix is to parenthesise the shift so it runs first, and to rewrite the comment to state the intended packing. I keep addition rather than switching to a bitwise OR so the form stays familiar. A negative Top, which multi-monitor setups can produce, still borrows from the high half, and coordinates beyond 16 bits still overflow. I'm leaving that as is, but whatever consumes these values probably deserves a look. A test should check that Left 2 and Top 3 produce (2 << 16) + 3.